The query that finds the document number issued for an order works in code, but API clients have no way to call it. They need an HTTP route that takes an order id and returns that document's number, so a caller can show or print it without fetching the whole document.

Right now GetDocumentNumberByOrderQueryHandler uses GardaRixDbContext to look up the document for an order. It returns document?.Number, so the result is null when no document matches. Nothing routes HTTP requests to it. I'm adding a FastEndpoints-style endpoint next to the handler, typed Endpoint<GetDocumentNumberByOrderQuery, string>, on GET documents/orders/{orderId:guid}/number. It is tagged Documents with a summary and description, and ExecuteAsync just calls query.ExecuteAsync. Keeping it in the same file and following the existing command pattern is simpler than adding a controller. The guid route constraint turns away malformed ids before the query runs. I'm marking it AllowAnonymous; whether that fits the other document routes still needs a look.

The case to watch is an order with no document. The handler gives back null, and I'm not adding a not-found mapping, so what the client receives is whatever the framework does with a null string. It may be an empty success. A test should pin that down. A second test should create a document for an order, call the route and assert that the returned number equals the document's Number.